The TIMER3 settings form has two faults. Calculating can throw when the units combo box has no selected item. The "not synchronize external clock" checkbox also stays usable while the external clock source is unchecked, even though it only means something with an external clock. Calculation should work from whatever unit is shown, and the sync option should be available only when the external clock source is checked.

The calculation handler reads the unit with comboBoxUnits_TIMER3_V0.SelectedItem.ToString(). If SelectedItem is null, for example when nothing is chosen yet or the text was set directly, this throws a null reference exception before the value is even parsed. Using the combo's Text property gives the displayed unit string without that risk, and the comparisons that follow probably match against the same strings. Wrapping the call in a null check would skip the calculation with no feedback, so Text is the better choice. The units list should still be checked so that Text always holds one of the expected strings.

In the branch where T1CON_BITS["T1OSCEN"] is set, the form enables the external clock path but never gates checkBoxNotSynchronizeExternalClockSource_TIMER3_V0. I tie its Enabled to checkBoxExternalClockSource_TIMER3_V0.Checked. I still need to confirm that this refresh runs again when the external clock checkbox is toggled. A test should cover calculating with no selected unit and toggling the external clock with T1OSCEN on.